The Edge-based browser can't be created the way the browser factory now works. It has no constructor that takes the browser options, the shared browser environment and a friendly name. It still implements the old Ctx-named browser interface and raises the old Ctx-named event args, and those types have been renamed to Galretia names, so it no longer builds. The factory should be able to create an Edge browser tied to its environment. The browser should set itself up once that environment is ready, including when the view was already loaded before then.

Right now EdgeBrowser implements ICtxWebBrowser. It declares LoadingStateChanged with CtxLoadingStateChangedEventArgs and OnTitleChangedEvent with CtxDocumentTitleChangedEventArgs. The interface and both args types now carry Galretia names, so I switch the class to IGalretiaWebBrowser and update the event declarations and the places that build the args. That covers the loading-state notifications after navigation and in the client certificate handler, and the title-change notification. The behaviour stays the same: the same values go to the same handlers.

The bigger gap is construction. The factory hands out an IBrowserEnvironment, but nothing lets it build an EdgeBrowser against one. I add a constructor taking BrowserOptions, IBrowserEnvironment and a friendly name. It stores them, creates the WebView2, and subscribes to CoreWebView2InitializationCompleted, NavigationStarting and NavigationCompleted. It then casts the environment to EdgeBrowserEnvironment to reach its webView2Environment. The cast means a non-Edge environment fails at once. That is acceptable because the factory should only pair this browser with the Edge environment when Edge Chromium is enabled, but the factory still needs a look to confirm it.

Timing is the subtle part. Initialize wires the real setup onto the view's Loaded event. If the environment is already initialized, I call Initialize right away and discard the returned task. Otherwise I subscribe to OnInitialized and call Initialize there. If the view was loaded before the environment was ready, it has already raised Loaded and will not raise it again, so the handler Initialize just attached would never run. In that case I raise FrameworkElement.LoadedEvent on the view myself. The guard in the Loaded handler already limits setup to the first successful load of a live, non-failed view, so a manual raise can't cause a double setup. The check of IsInitialized followed by the subscribe leaves a small window where initialization finishes in between. That is probably harmless because both sides run on the UI thread, but it is worth keeping in mind.

Two compile issues come with this. Inside namespace Lanrora.Browsers, the name Browsers resolves to Lanrora.Browsers, and BrowserInitializationException is probably ambiguous here. So I write global::Browsers.Exceptions.BrowserInitializationException where LastInitErrorException is set. That exact type also matters at runtime. The environment classifies errors with `exception is Exceptions.BrowserInitializationException`, and a different type of the same name would be reported as a non-initialization error. The Loaded lambda's parameter is called e, and the exception variable in the same body is probably also e, which C# rejects as shadowing. I rename the lambda parameter to args.

The using for the certificate verification namespace also goes, since as far as I can tell nothing in this file needs it any more. I still need to check that no certificate helper in the file depends on it.

For tests, the environment tests already cover error routing and the restart budget, and they check that a certificate error is raised at once while an initialization error spends restarts. For the browser itself, I want tests for three cases. With an already-initialized environment, construction runs Initialize immediately. With an uninitialized environment, nothing happens until OnInitialized fires. When the view was loaded before the environment was ready, Loaded is raised again so setup still happens exactly once. A failure during setup should also leave LastInitErrorException as the Browsers.Exceptions type, so that the environment still recognises it as an initialization error.